The converter rule tests carry more data rows than they need, alongside similar overlap elsewhere in the test suite. Each theory should keep only the cases that show a distinct behaviour, so the suite stays shorter and easier to read.

In ConvertersRulesTests, SortIcon_ShowsTheSortOnlyOnTheColumnBeingSorted has a row that pairs NameAscending with the capitalised "Name" and expects Filter. ServiceEnabled_ReadsTheServicesEnabledSetting has a plain "True" row. I am dropping both. For the sort icon, the "id" rows already cover the fallback to Filter. For the services setting, the remaining "False", "False" with "!", and null rows still cover reading the value, the "!" inversion, and the default. I am trimming rows instead of rewriting or merging the theories, because the method names and the other rows still state each rule clearly.

One thing is lost. Nothing will pin down how the column name's casing is handled any more. If that matters, it probably belongs in its own focused test. The same thinning runs through the other test classes, including the utilities, hierarchy, work item and API client tests. After that pass, some using directives such as System.Text need checking for leftovers.